Kang currently reuses Artificer's lobby display untouched and has no look of his own. He has no skins, no armour, no custom animation, no game-feel tuning and no networked sounds. The character should look and sound like Kang everywhere, including the character-select screen.

Right now the plugin's setup loads MageDisplay.prefab through Addressables and passes it straight to Kang.CreateSurvivor along with the body. So the lobby shows a plain Artificer, and nothing gives the body skins, armour or animation. I want the look built once from the body and the Mage display, and the result handed to the survivor. That way the display and the in-game model share the same skins and armour pieces. The tests expect exactly that: the display's ModelSkinController has the same skins array, and the display carries a kang_chestplate renderer.

The order matters. The display has to exist before the identity pass, which probably needs both body and display, and before the survivor is created. Animation and game feel take Config. Networked sound registration has to happen during setup so clients know the messages. Tests should pin down several things. There should be six skins, each based on the Mage default skin. The armour should parent to the chest and head bones. A malformed armour file should throw and leave no partial renderers behind. The self-checks should pass.